Two spots in the PDF.js page code carry needless temporary variables: one holds a freshly created canvas just before it is assigned, the other holds the left corner during a point-in-page check. They add clutter without adding meaning, so the code should read more directly with behaviour unchanged.

When `_renderCanvas` is null, the code awaits `_pdfJsDocument._domHelper.CreateElement("canvas")` into a local `elt` and then copies it into the field. The local serves no purpose, so I assign the awaited result straight to `_renderCanvas`. The hit test copies `LeftCorner` into `l` and compares `x` and `y` against `l.X`, `l.X + Width`, `l.Y` and `l.Y + Height`. I want to read `LeftCorner` directly and keep the same inclusive bounds.

The one thing to check is that `LeftCorner` is a cheap getter with no side effects. Inlining it means it is read up to four times instead of once. If it computes something or could change between reads, the cached local is the better choice. The early `return false` guard stays as it is. Existing tests for the hit test, including points exactly on each edge, should still pass without change.